The RSS ADO.NET connection class, along with the engine code it calls, refers to its collaborators by short names that give no hint of their purpose: XR, KiD.A, YW.sh, and TbV.Run/FeedInput. That makes opening a connection and testing a feed hard to follow and hard to maintain. The code should read meaningfully, while connecting, query mode selection and test-connection behaviour stay exactly as they are.

RSSConnection keeps an XR as its live connection. Open() builds an XR from the builder and gets the data-access chain from KiD.A. It passes EnhancedQuery when YW.sh reads the "supportenhancedsql" property as true, and that property defaults to true. TestConnection uses the open XR, or a fresh one if none is open, and calls TbV.Run with "TESTCONNECTION" and TbV.FeedInput. Nothing here is broken. The problem is that none of these names says what it is, so each call has to be traced to understand it.

I'm renaming rather than wrapping, because wrappers would leave the unclear names in place underneath. The new names are FeedConnection, FeedEngine.CreateDataAccess, EngineUtil.ParseBool, and FeedDataAccess.Run/FeedInput. The same renames appear in the RSD script code (Tables, File, Run) and in the new FeedDataAccess and FeedEngine types. I still need to look for any other references to the old names across the project. The logic stays identical: the same default of true, the same early return when already open, and a state change raised only after the access chain is built. A test should check three things. Open() selects EnhancedQuery by default and None when supportenhancedsql is false. A second Open() is a no-op. TestConnection works both before and after Open().